The nightly MailChimp sync records its last-run time only once the sync has finished. Tessitura changes made while a sync is still running therefore fall before that recorded time and are never picked up by the next run. The next run should include those changes.

Today, after integration.Sync() returns, the code removes LastSyncDate and adds it back using DateTime.Now. That value is the finish time. On the next run it is probably read back as the lower bound for changes, so anything edited in Tessitura between the start and the end of the sync falls into a gap that no run covers. The fix is to capture the time just before the integration is built and Sync is called, and to write that value instead. The same "yyyy-MM-dd HH:mm:ss" format and local time are kept, so Convert.ToDateTime still parses it and it still lines up with TimeZoneId.

Saving stays after Sync returns. That way a failed sync still leaves the old date in place and the next run repeats the window. Rows changed during the sync that were already synced will be processed again next time, which should be harmless if the sync is idempotent. A test should run a sync, modify a record mid-sync, and check that the stored date is no later than the start time, so the next run includes that record.